Pages in the Views namespace subscribe to the shared connectivity-changed event in their constructors and never unsubscribe. Pages that were closed therefore stay in memory and keep raising connection alerts. Each page should react to connectivity changes only while it is on screen.

Right now the constructor adds Curret_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged inside a try that swallows any exception, and the handler is never removed. The plugin instance is shared across the process, so its event holds a reference to every page ever built. That keeps those pages alive and lets them react to changes after the user has left them. The same pattern appears across the other view pages, so they all need the same fix.

I could unsubscribe in a finalizer or in an OnDisappearing override. A finalizer would never run while the event still holds the page, so it cannot work. Hooking the page's own Appearing and Disappearing events from the constructor keeps the change small and keeps it inside the existing try. It also leaves any OnAppearing override those pages have untouched. Because the handler is a method group, the remove matches the add. Since a page can appear and disappear more than once, a test should confirm that only one handler is attached while the page is on screen and none after it is left.